The game's UI tests cover signing in and finishing a level, but nothing checks what a child does during a game. Pausing (by button or Escape), resuming, leaving for the levels screen, restarting, moving on to the next level, running out of time and losing all lives can all break unnoticed. That includes the frozen clock, the touch blocker, the hint shown before the end screen, the stars and the lives. I want these flows covered as scenario tests. A test should also be able to start a game directly, without first going through the login flow.

Right now the only scenario that reaches the in-game flow goes through login and one finished level. It ends by checking the saved `dataSystem` string, the metrics sent to the server and the stars stored on the account. The login setup waits for the threaded parsing of user info with an inline loop: it runs 0.1 s frames until `SceneMain` is active or ten seconds of wall-clock time have passed. `Play` picks the game from `GamesManager` and loads its scene. It probably assumes the app has already been started, so a test that calls `Play` with nothing loaded would find catalogue data and texts missing.

I want several new scenarios that each begin with a single `Play("Science2a")`. So the wait-until-ready logic has to be shared. I'm moving that loop into a `RunUntil(Func<bool>)` helper in the base class and using it in the login setup. It keeps the same shape: 0.1 s frames, at most 10 s of real time. Game time can't bound it, because the parsing runs on a thread and takes real time. `Play` then checks whether the active scene's name is empty. If it is, it loads `SceneLoad` and waits until `LTController` returns a non-empty `gameResult` text. That is how it knows the startup work is done before it touches the catalogue. Tests that have already logged in skip this step.

For pause, the test checks that `ButtonPause` sets the screen to `GamePausa`, sets `Time.timeScale` to 0 and creates `GETouchBlock`. It then checks that two seconds of frames leave `timeLeft` unchanged. After `ButtonResume` and one second of play, the block must be gone and the clock must have lost roughly one second, between 0.9 and 1.1. Escape must pause again. From there, `ButtonLevels` must reach `SceneLevels` with `timeScale` back at 1. A stuck zero time scale would silently freeze the next screen, so that last check matters.

Restart goes pause, `ButtonReset`, then one second. The test expects the `StartGame` screen and no `LevelController` until `ButtonPlay` is tapped again. For timing out, I turn on the level-1 text hint on `MenuSolutionsController` with `helpImagelevel1` null, so the text path is taken. After 29 s the progress bar should sit near half, between 0.45 and 0.55. By 60 s the finish text must read the out-of-time message. Two seconds later the test expects zero stars, the `Solutions` screen showing the hint text, then `EndGame` after closing it with no star active. Retry followed by play must go back to level 1.

For lives, I call `FailExercise` three times with 3.5 s between calls, probably to let each failure's feedback finish. Then `die` must be true, every life icon in `geLives` must be scaled to zero, the finish text must be the no-lives message, and `EndGame` must follow two seconds later. I'm also extending the existing finished-level test: `ButtonNext` must lead to `StartGame`, and play must start level 2. Together with the retry case, that pins down which level each end-screen button starts.

These tests fix real-time tolerances loosely on purpose, as ranges rather than exact values, because frame steps don't land exactly on the second. Whether the level really lasts about a minute, and whether 3.5 s is enough between fails, depends on the Science2a level settings, so I should confirm those values there.